When batch-saving standard revision to accreditation body links, the ActionRequired text goes into the XML batch raw. Free text containing characters such as an ampersand or angle brackets can break the batch. ActionRequired should be escaped the same way CreatedBy and LastUpdatedBy already are.

ProcessManyStandardRevisionToAccreditationBodyXML builds one XML string for all the links by concatenating values into elements. The doc comment says only CreatedBy and LastUpdatedBy go through escaping. ActionRequired is free-form text, but when it is non-empty it is appended verbatim between its tags. Any markup-significant character in it will probably make the batch malformed and the repository call fail, or distort the stored value.

The fix is to pass ActionRequired through Global.ReplaceSepciaCharacterXML, the same helper used for the two user fields. The existing empty-element branch for null or empty values stays as it is. I'm keeping the existing helper rather than switching to a different escaping approach, so the whole method stays consistent. I'll update the summary comment to list ActionRequired among the escaped fields. Other text fields in the method probably deserve a look later. A test should save a link whose ActionRequired contains an ampersand and angle brackets, then confirm it round-trips unchanged. It should also confirm that an empty value still produces an empty element.